Pressing export on the daily output (日产量) report before running a query should not produce a report file. The user should instead be told there is nothing to export, so no empty or meaningless spreadsheet ends up in the 报表 folder.

Today btn_export_Click collects the visible columns of dgv_crop and then goes straight on. It creates the 报表 directory, builds a file name from title and today's date, deletes any old file and writes the new one. Before a query the grid probably has no columns at all, so the export goes ahead with nothing to put in it. I want the handler to stop early when there are no visible columns and show "没有可导出的数据！" in an OK message box. That guard has to come before Directory.CreateDirectory and file.Delete, so nothing on disk is touched. I check columns rather than rows on purpose: a query that finds no rows still leaves its columns in place, and exporting just the headers is still a real result.

The test opens FrmDayCrop and deletes the expected file at 报表/日产量 plus today's date plus .xlsx. It then presses btn_export through Ui.Answer. It pins down two things: the only message shown is exactly that text, and once refreshed, the file still does not exist. Deleting the file first matters, because an export left behind by another test would otherwise hide a regression.